The account-management page controller fetches all of its services through a service-factory call that names no service type, then casts or uses `as` on the result. Nothing says which service is being asked for, so the account, backup, user, build-info, mutex and account-service lookups cannot reliably come back as the right object. The mutex checks, version and upgrade detection, account-count limit and backup paths then fail or quietly see null. Each lookup should ask for its service by interface type, so every field and method gets the correct typed instance.

Right now every service this controller uses comes from a bare `ServiceFactory.getService()` with no type argument. The fields `Account`, `aInfo` and `back` take that result through a hard cast. The `user` field and the local lookups in `GetIsUpgrade`, `CheckMutex`, `CheckMutexDelete`, `LogOutFunction`, the version-type method and `CheckAccountCount` use `as`. The factory gets no hint of which interface is wanted, so it has no way to return the matching implementation.

The two cast styles fail differently. A hard cast on a wrong object throws `InvalidCastException` as soon as the field initializer runs, so the controller probably cannot be built at all. The `as` calls return null and fail later. For example, `ibi.GetPatchBuildInfo()` in the private `GetIsUpgrade` helper, or `accsvr.IsAccountExcessive(false)` inside the `CheckAccountCount` Ajax method, would throw a null reference, which is harder to trace. Either way, the cause is the untyped call, not the casts.

The code already points to the fix. The nested `Ufida.T.SM.UIP.SetupAccount` namespace uses `ServiceFactory.getService<T>()` elsewhere, for example `getService<ILogin>()` in the setup-account code. So I will switch every lookup here to the generic form with the interface it is cast to: `IAccount`, `AccountInfo`, `IBack`, `IUserService`, `IBuildInfo`, `IMutex` and `IAccountService`. The cast or `as` then becomes redundant and goes away. Where the call is fully qualified as `Ufida.T.EAP.Aop.ServiceFactory`, I keep that qualification so name resolution stays the same. I could instead keep the casts and call `getService<object>()`, but that still gives the factory no type to resolve, so I will use the real interface everywhere in this file.

Some behaviour needs checking. `LogOutFunction` guards with `imutex != null`, and I keep that guard, because I still need to find out whether the generic overload returns null or throws when nothing is registered. `CheckMutex` and `CheckMutexDelete` wrap their work in try blocks, and that stays. `aInfo` asks the factory for `AccountInfo`, which looks like a data class rather than a service. It is unclear whether the factory registers it, so I will resolve it the same way as the others and check it in use rather than change its meaning here.

The same untyped pattern appears in other controllers and base classes in this area. These include the organisation maintenance account controller, the setup-account page (`IAccountService`, `ICloudService`, `ICacheService`) and `AccountBase`. They need the same conversion so every caller resolves services the same way. Any remaining callers of the parameterless `getService()` across the project still need a search.

A test should build this controller and check that each field is a non-null instance of its declared interface, with no cast exception during construction. It should also call `CheckAccountCount` and confirm that it reaches `IsAccountExcessive(false)` on the resolved account service. It should confirm that the version-type method returns the `VersionType` name rather than hitting its catch branch. Finally, `CheckMutex` with the `SYS0104` tag should reach the mutex service.